In the GbBindingList sorting code, both CreateOrderByMethod overloads give the list parameter of the built expression the jokey name "listaBella". This name can surface when the expression trees are inspected or debugged. It should get a plain, descriptive name, in line with the identifier cleanup elsewhere in the codebase.

Both CreateOrderByMethod overloads build an expression tree for ordering. One takes a single PropertyDescriptor and the other a List<OrderByExpression>. Each declares a ParameterExpression of type GbBindingList<T> named "listaBella" and a parameter of type T named "x". The name passed to Expression.Parameter is a label only. It appears when the expression is printed or viewed in a debugger, but it has no effect on how the compiled delegate binds or runs, because the tree refers to the parameter by object and not by name. Renaming it to "lista" is purely cosmetic and matches the other renames that replace throwaway names.

I leave the C# variable originalListP and the "x" parameter alone. The same string literal has to change in both overloads so they stay consistent. It is probably worth checking that nothing compares a ParameterExpression's Name, for example in cached expressions or in expression-visitor code. A test only needs to show that sorting still gives the same order, because behaviour does not change.